In the unit-creation panels (the tank workshop, the airfield and the barracks), each branch that opens the "how many to create" dialog stores its localised prompt in a local variable called `language`. The name misleads. The variable does not hold a language. It holds the prompt text, which is already chosen for the current language. Anyone reading or extending these branches has to stop and work out what is being passed to the dialog. The variable should be renamed to describe what it holds, consistently across all three panels, with no change in behaviour.

Each branch in this panel tests `index` against "0" to "3". It builds a string with a ternary on `ChangeLanguage.isOnClickBtn_Chinese`, picking either the Chinese or the English sentence for that unit (Vanguard, Magnetron, Bigdaddy, Scorpion). It passes that string as the first argument to `CreateArmydialog.Init`, along with `CreateArmy`, `currentUnit.count` and the cost from `ZhuangJiaChe.CalculateTotalCost` at the player's level for that unit. The local holding the string is named `language`. That reads as if it stored a language code or setting. It is really the dialog prompt. The comment above the branches already calls it "its own localised prompt", so the code and the comment disagree.

The fix is a plain rename of the local to `prompt` in all four branches. I considered lifting the strings into a lookup keyed by `index`, or moving them into the existing localisation path. The code does invite that, since every branch repeats the same shape. But that would change structure, and it is a separate decision from naming. The goal here is readability with zero behavioural risk. Each local is scoped to its own `if` block, so reusing the same name in every branch is fine and nothing collides.

The same pattern exists in the airfield panel (Hammer, Destroyer, Ripper, using `KongJun.CalculateTotalCost`) and the barracks panel (Sparrow, B3-600, P3-600, using `BuBing.CalculateTotalCost`). I am renaming there too so all three panels read the same way. Leaving one panel on `language` would recreate the confusion. Outside these `if` chains, I still need to look for any other local named `language` in these panels. There is probably none in these branches, but it is worth a quick search.

Everything else in each call stays exactly as it is: the strings, the `CreateArmy` callback, `currentUnit.count`, and the level fields and `DetailedArmyTypeEnum` values passed to the cost functions. That includes the oddly named ones like `daoDaoCheLevel`, `zhanDouJiZiDan` and `zhanDouJiJiGuang`. Whether those field choices are correct is out of scope for a rename, and I am not touching them. The only thing to watch for is a typo that leaves one `Init` call still referencing `language`. That would fail to compile, so the compiler catches it.

No new test is really needed for a rename, but an existing or simple check is worth keeping in mind. Opening each panel's create dialog should still show the same prompt text in both the Chinese and English modes, with the same cost value. If there is a UI test around `CreateArmydialog.Init`, it should assert the prompt argument per index, so a later refactor of these branches cannot silently mix up prompts.